Vendor-to-vendor connections come back with the wrong source vendor. Each connection's SourceVendorId ends up equal to its VendorId, instead of naming the vendor the connection was requested for. The ERP's WEB3110 records carry the source vendor number in SLT_LNR, separately from the linked vendor's LNR. Each connection should report that source number, so callers can tell which vendor a link hangs off. The existing test hides the problem because it uses the same number for both vendors. The NetCore service needs the same behaviour and a test that covers it.

Today the test fixture for WEB3110 holds one row with only LNR "7" and NAMN "Sju". The test asks GetVendorToVendorConnections for "7" and expects SourceVendorId, VendorId and VendorName to be "7", "7" and "Sju". The source and the target share a number, so the test cannot tell a correct mapping from one that fills SourceVendorId from LNR or simply echoes the argument back. The mapping most likely does one of those. The ERP does send the source vendor in SLT_LNR, and that field is probably being ignored.

The fix is to map SourceVendorId from SLT_LNR and VendorId from LNR, in both service implementations. I could set SourceVendorId from the request argument instead, since it should match, but that would report what was asked for rather than what the ERP returned. It would also hide any row that belongs to a different source. Reading the field keeps the contract honest. A row without SLT_LNR should then give a null or empty source rather than borrow LNR. I still need to check how the record type declares the field, so that it deserialises under that exact name.

The tests have to make source and target differ. In this fixture the row becomes SLT_LNR "1" with LNR "7", the call uses "1", and the test expects "1", "7", "Sju". In the NetCore fixture I add two rows with different sources, 100→200 "Bo" and 300→400. A call for "100" must return exactly one link, 100→200 with the name Bo. Whether the stand or the service filters by source still needs a look. Either way, Single() catches leakage from the other source, and the Assert.Equal catches a swapped mapping.